The download helper creates the temp folder but never fetches the file from the configured URL. The background work returns straight away, nothing is saved to the temp path, and the progress bar never moves. It should download the file from the URL to the user's temp path and report progress while it runs, so users see how far along they are.

Right now the background method only calls Directory.CreateDirectory on the folder of userTempPathFullName and then returns 0. No request goes out to str要下载文件的Url, so no file lands at userTempPathFullName and bkWorker never reports any progress. I fill that gap with an HttpWebRequest. I read the response stream in 8 KB chunks and write each chunk into a FileStream opened with FileMode.Create, so any stale file is overwritten. I dispose the response, the stream and the file with using blocks. I use a manual loop rather than a one-shot copy because the loop lets me report progress after each chunk.

Progress is readLength * 100 / ContentLength, worked out in long arithmetic so large files do not overflow. When ContentLength is unknown (reported as -1) or zero, I skip reporting rather than divide by it. The worker probably needs WorkerReportsProgress turned on, which I still have to check. Tests should cover a download with a known length (ending at 100), one without a length, and a file that gets overwritten.